The shared web service code has names and comments that no longer match what it does. The multipart upload method is called DocumentPost but sends the form with PUT. The ExecutePost summary says its body is parsed without removing backslashes, which contradicts the note in ExecuteGet that every path parses the body as it came. A few variables and parameters have vague or wrong names, such as objResponse and a pin flag parameter called islogin, and PrintResponce builds a StringBuilder it never uses. The code should say what it does so readers are not misled. Behaviour must stay the same.

ExecuteGet deserialises the response content into a BaseResponse held in a variable named objResponse. It then branches on its Code: one branch for AppConstants.UnAuthorisedCode, and one for 404, which shows the server's Message in an alert and publishes LoginMessage when dismissed. The name says nothing about what the object is. I want to rename it to baseResponse to match its type. The rename must cover every use in the same method: both Code checks and the alert Message. Nothing else about the flow changes. An empty body still parses to null, reading Code still throws, and the existing catch still turns that into an alert and a default return.

The ExecutePost summary claims the body is parsed without removing backslashes, as if ExecuteGet did something different. The comment inside ExecuteGet states that the body is parsed as it came there, and on the POST, PUT and DELETE paths. One of the two comments is wrong, and the code agrees with the ExecuteGet note. So I will cut that clause from the ExecutePost summary and keep the two real differences: T must be a class, and the login flag is cleared before the alert.

The multipart upload method's own summary says it sends the form with PUT through a new HttpClient from GetHttpClient. Its name, DocumentPost, suggests POST. I could keep the name and only fix the comment, but callers read the name, not the summary, so I will rename it to DocumentPut. The GetHttpClient summary refers to this method by name, so it has to follow. The document upload caller that passes the form and ApiURL must be updated too. I still need to search the project for any other callers, because this is a public static method and the build will break wherever the old name is left.

PrintResponce creates a StringBuilder, clears it at once, and never uses it. It only passes a formatted string to the logger. I will drop those two lines. Alongside this I am tidying nearby code the same way. In the analytics service, the temporary res variables that are returned straight away go, and the awaited result is returned directly. In the preferences helper, SetIsPinSet's parameter islogin is a copy-paste leftover, and I will rename it isPinSet so it matches what it stores. None of these changes alter what is stored, sent or returned.

Since this is meant to change no behaviour, a test should pin down that nothing moved. The document upload should still issue a PUT to the given URL with the multipart form and return the parsed BaseResponse. ExecuteGet should still show the server message for a body Code of 404. An unauthorised Code in an HTTP 200 body should still lead to the session-expired handling. An empty body should still end in the alert and a default return. If it compiles and these cases pass, the renames are complete.